Each test helper that starts a player with a particular save builds its own temp data folder, points the engine at it and writes the prefs itself before starting the game. The timed-scene helper should hand its save to the player instead, so save seeding happens in one place.

Today Timed makes its own "ks-test-" folder under the temp path, sets Engine.DataPath, writes each key through ObscuredPrefs.SetInt and clears StampWindow.isStampCollected. Only then does it build the Play with that folder. The Normal helper repeats the same steps, except that it does not clear StampWindow.isStampCollected. Those writes happen before Play runs FreshStatics and creates the Game. So whether the save survives depends on what that setup does to prefs and to the data path, and that logic lives outside Play.

I will give Play an optional list of key/value pairs and write them inside the constructor. The writes go after the Game is built on this player's Data folder and just before SaveData.Load. Timed then only passes its defaults (tutorial, goldFish 2000, diamond 50, lifeMechanic 9) joined with the caller's pairs, turned into an array, and lets Play choose the folder. Normal changes the same way. Dropping the explicit isStampCollected reset relies on FreshStatics probably clearing it, which I still need to confirm. A test should check that a given key, for example goldFish, is what SaveData reads after Load. It should also check that a caller's pair placed after a default wins.